Calls that redraw graphics through the graphics pane manager pass a bare 999 as the update level. Nobody reading them can tell that this means "no particular level". Give these calls a named meaning so they read clearly and stay consistent with the graphics pane code.

In SetGuidanceEnabledCommand, when the HUD's measurement target is one of the affected constructions, I call UpdateGraphicsForObjects on hudModel.Yield() with the literal 999. The same magic number appears in the guidance envelope command, the RPS iteration command, the caliper steps, the target change command, the measurement controller and the refresh handling. The number means the update level is not specified, but nothing at the call site says so. The graphics pane namespace already has GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED. Using that constant is better than adding a local constant or a comment in each caller, because the meaning then lives in one place that the graphics side owns.

This file needs a using for GARSALIA.GraphicsPanes. The other callers need it too, unless they already import it. Behaviour should not change, provided the constant's value is 999, and I still need to check that. Calls that also pass false keep that argument as it is. There is no new logic here, so a build plus the existing guidance tests should be enough.